When the provider builds its list of function blocks, the flag that says whether a block is a Ladder, FBD or configuration block comes out wrong. It should reflect the block's actual nature, so that the blocks are classified and offered correctly.

Each FunctionBlockInfo gets a boolean computed by testing RegParamType.FBNature_Lad, FBNature_Fbd and FBNature_CONFIG. Today those nature bits are tested against pATEditor, which by its name probably holds the editor the block is tied to, not its nature. So the flag reflects whatever bits happen to overlap in the editor value, and blocks get misclassified. The function already has a pNature value in scope, and it is the one the FBNature_* masks are meant for. I'll test the same three masks against pNature and leave the OR structure as it is.

I still need to check that pNature is filled for every block before this call, and whether pATEditor has any other use or is now only read here. A test should cover a block whose nature includes one of the three bits while its editor value has none of them, and the reverse case. The flag should follow the nature value only.